The database tests reach into the app's storage in ways a user never does. The photo test even has to preset a PhotoId so the Photo setter doesn't ask the app's points for a new id. Points with photos, routes with line points and colour, seen messages and district lookup are each checked by calling database methods directly. These tests duplicate what the app-level tests can check and depend on storage internals. I want the database tests cut down to the offline-data behaviour that has no better home. Points and routes should be covered through the running app, as users actually edit them.

The database test class mixes two kinds of checks. Some cover offline data: narrowing subareas by address levels, and finding the clicked downloaded subarea from a map point. Others save and read back user items through `SavePointAsync`, `SaveRouteAsync`, `SaveMessageAsync` and `GetDistrictAsync`. The point test shows the problem plainly. Its comment says a non-zero PhotoId is needed so the Photo setter does not ask the app's points for a new id. So the test only works by stepping around how the app really creates photos. The route test checks raw `LinePoints`, `RouteColorAsColor` and `PositionXInColorPicker` values that a user only ever sets through the edit page.

I would rather pin these behaviours where the user meets them. The UI tests driven by the host already edit points, so I'll extend them. A point rename to an existing name like "buk" must show the PointExists alert before a fresh name is accepted. I'll also add a route test: open a route's edit page, rename it, change its colour with the picker and confirm. It must not hit RouteExists, and the stored route must carry the new name and colour. That covers the real regression risk, a rename lost after a colour change, which the old database round-trip test could never catch. Keeping both layers would mean two places to update whenever storage details move.

So I'm removing `PointWithPhotos_IsReadBackWithThem`, `Route_KeepsItsLinePointsAndColour`, `Message_IsSeenOnceSaved` and `Districts_AreFoundByTheCountyLetter` from the database tests. With no point, route or message types left in that file, the `draroTec.Model.DatabaseItems` using goes too. The offline-data tests stay untouched, since they exercise spatial and address queries whose setup is easier at this level. For messages and districts I still need to check that something at the app level exercises them. If not, that's a gap to note rather than paper over.

Elsewhere, the same tidy-up applies. The ServerSetting test in the services tests spins up a local HTTP listener and mutates a process-wide address. It and its collection attribute go, and the assembly comment about parallelization no longer mentions the server address. The separate `StartTests` class folds into the main start test. That test now asserts the map page is shown and the menu lists its items. It also compares a screenshot pixel against the base map tile as the server draws it, instead of a hardcoded beige colour.

For the new route test, the key assertion is the stored route's name and colour string after the edit. The other is the absence of the RouteExists alert on confirm. For points, the duplicate-name alert must appear and be dismissable before the valid rename proceeds. The test must also navigate back to the map so later tests in the shared App collection start from a known screen.